In the balance query screen, the OK button stays clickable while a query is still running. A user can fire several overlapping balance queries before the first result comes back. The button should be unusable until the result arrives, the same as the bank selector. Separately, when the fund password field is visible, the bank password label drifts to the wrong vertical position.

Right now the submit handler fills the condition with the fund and bank passwords, disables only cmbBalanceBankSelect, and then calls balanceQueryService.QueryBalanceByAsync with BalanceQueryCallback. Its comment says outright that the button stays enabled. So nothing stops a second click from starting another query while one is still in flight. I want btnBalanceOK disabled in the same place as the combo box, and re-enabled at the end of BalanceQueryCallback next to the combo box. That way one spot restores both controls on every route through the callback, including the branch that shows the error message box, and the button can't get stuck disabled. I also need to update the comment to match. It's worth checking whether the callback already marshals to the UI thread, because it touches controls. It probably does, since it already re-enables the combo box.

The layout problem is in the branch where lblFundPassword is visible. That branch moves lblBankPassword down from its own current Y, so the offset builds up each time the method runs. It should be placed relative to lblFundPassword's Y plus moveDistance, which fixes the position and makes it idempotent. btnReset still moves relative to its own position, so it probably needs a look too. A test should check that the button is disabled during a query and enabled again after both a successful and a failed result, and that showing the bank password more than once keeps the label in the same place.